The same exclusion-mask check is written out twice, once where the final name and path lists are filtered and once where the files to unzip are filtered. Each copy is one long, hard-to-read expression. This is a cleanup that should change no behaviour: an entry is excluded when any '|'-separated wildcard pattern matches its full path or just its file name. The wanted outcome is that this rule is stated once, so the two filters cannot drift apart when someone edits one of them.

Today, two filtering loops in the decompression code each split args.mask on '|'. For every pattern it tries, each loop calls FileSystemName.MatchesSimpleExpression up to twice: once against the whole entry string, and, only if that fails, once against the part after the last backslash. If LastIndexOf finds no backslash it returns -1, so Substring(0) yields the whole string and the second check simply repeats the first. One loop runs over finalPath, indexed alongside finalName. The other runs over finalFilesToUnzip. The expressions are identical apart from the variable they test, so fixing or changing the matching rule means editing both and hoping they stay in step.

I'll pull the expression into a private static helper in the Global Decompression region that takes the mask and the entry and returns whether any pattern matches. Both loops then call it with a negation, so they keep adding only entries that do not match, exactly as before. I'm keeping the semantics unchanged on purpose: the per-call Split, backslash as the only separator (so forward-slash archive paths still fall back to whole-string matching), and the existing handling of empty segments from consecutive pipes. Static fits because the helper needs no instance state. Tests should check that a file-name-only pattern excludes a nested entry, that a full-path pattern matches, that pipe-separated alternatives each work, and that non-matching entries are kept in both code paths.